When a chichen pops, its pop routine should always be reset and started before the eggnergy is handed off and the sound plays. Otherwise outside code that runs at that moment, possibly a reward callback that fires right away, can interfere with the pop. A pop should reliably run its routine once.

Right now the pop action sets the "Pop" animator flag and stops the agent's path. It then calls UserStats.SpawnEggnergy with GiveEggnergy as the arrival callback and plays the sound. Only after that does it call StopPop and, if the object is active in the hierarchy, start the Popping coroutine. So the pop's own state is settled last, after control has gone to the eggnergy spawn and the sound code. If GiveEggnergy can run synchronously, or those calls change this chichen's state or fail, the routine can probably be cut short, restarted, or never started. I still need to check what SpawnEggnergy does when there is no particle path.

The simplest fix is to reorder the method. StopPop and the coroutine start go first, and the spawn and the sound come after. Their arguments stay the same, including the rarity fallback to common when data is null. I prefer this over guarding inside GiveEggnergy, because it keeps every path correct without adding flags. A test should pop a chichen with an immediate eggnergy callback and check that Popping is running exactly once, and that the eggnergy is given once.